In the purchase register's ReadCSV method, the local list that collects parsed purchase items is misspelled as "PurchseItems". It makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour should stay exactly the same.

ReadCSV creates a local list named PurchseItems. For each parsed line it builds a PurchaseItem through AddItem, converting several fields with Convert.ToInt16 and Convert.ToDecimal, and adds the item to that list. If something throws, the catch block logs the error through objDB.LogError and the method returns the list. The misspelling is purely cosmetic, but it hides the variable from anyone searching for "PurchaseItems" and looks careless beside the PurchaseItem type.

The variable is local, so renaming it means touching only its declaration, the Add call and the return inside this method. Callers never see the name. I'll spell it PurchaseItems to match the type. I won't touch the parsing, the conversions or the error handling, so behaviour doesn't change. The same typo may turn up elsewhere in the project, and that is worth a separate search. A test only needs to confirm that ReadCSV still returns the same items for a sample file.